The SqlCondition class declares its where-clause value dictionary with the framework type name `Object`, while the rest of the code uses the C# keyword `object`. The declarations should use the language alias consistently, so the class reads uniformly and passes style checks.

In SqlCondition, the WhereValueDic property is typed Dictionary<string, Object>. The Where method lazily creates it with new Dictionary<string, Object>() when it is still null. Yet the val parameter of Where already uses the keyword object. `Object` and `object` are the same System.Object type, so behaviour does not change. The mismatch is only about consistency, and it likely trips an analyzer or style rule that prefers language keywords. I'll switch both spots to `object`. I won't add a using alias or suppress the rule, because the keyword is the idiomatic form and needs no imports.

The property type and the instantiation must change together so the declaration and the initializer still match. Callers that read WhereValueDic see no difference in type, and the null-check initialization and the AND handling stay the same. Other files may have the same `Object` usage and probably need the same sweep. No new test is needed beyond checking that the existing build and tests still pass.